When a bundle's product numbers include one that matches no product, the bundle section of the generated page goes wrong. Every product after the missing one is shown with the bundle price of the entry before it. The bundle total is added up from the wrong prices. If the price list is shorter than the number list, generation can also fail outright. Each bundle product that is found should keep the price written next to its own number, whether or not other numbers are missing. The totals should then reflect the correct prices.

Right now `item.DPNumber` is split on commas into `dpprostrnumber`, and each number is looked up through `SSF_ProductManager.GetSSF_ProductsListBySql`. Only the hits go into `dppronumberlist`. The rendering loop then walks `dppronumberlist` by index and reads `dpprice[i]` with that same index, for the `$DPprice$` placeholder in both `StrbDPProList` and `StrbDPProList1`, and for `dpproPrice`. After a miss, the product list is compacted while `dpprice` is not. So index i in the product list no longer refers to the same entry as index i in `dpprice`. Every later product gets its neighbour's price. The existing comment already says this, and also says it throws when the list is shorter.

I could keep a parallel list of the original indices, or turn the skip into a placeholder entry. The simplest fix is to filter the prices the same way as the products. When a lookup finds a product, I add `dpprice[i]` to a new `dppricelist` at the same moment. The two lists then grow together and always have equal length. The render loop keeps its shape and just reads `dppricelist[i]` in the three places that now use `dpprice[i]`. Nothing else in the loop changes. `tstrAllNumber` and `totalMainPrice` already come from the product list.

Edge cases: if `dpprice` has fewer entries than `dpprostrnumber`, `dpprice[i]` is still read inside the lookup loop. So a found product whose number has no price at that position still fails, just earlier. That is unchanged, and how `dpprice` is built probably needs a look. `decimal.Parse` still throws on a non-numeric price, as the comment notes. When no numbers match, both lists stay empty and the loop does nothing.

A test should cover a bundle where a number in the middle matches no product. Each rendered product should carry the price from its own position in the original list. `dpproPrice` should equal the main price plus only the matched entries' prices. For example, main price 100 with matched prices 40 and 30 should give a bundle total of 170, as in the existing comment. A second case with every number matching should render exactly as it does today.